Test plays in the level editor leave no trace today: nothing records where players went during a play, so there is nothing to review afterwards. Each test play should be recorded from the player spawn. When the designer returns to craft mode, the recording should be saved, so the route can be inspected and replayed on the level.

SetEditMode only switches markers and tile masks and removes the play-only objects. Entering Test calls NotifyMarkersGameModeStart and darkens the masks. Returning calls NotifyMarkersCraftModeStart and destroys the playOnly objects. AnalyticsManager.AddKey now forwards to its current playthrough when one exists, and CharController reports each new tile through it. But no code ever creates a playthrough, and no code ever saves one. Mode switches are the natural boundary for a recording, so SetEditMode is where it begins and ends.

On entering Test I create a fresh RPG.Playthrough on the manager and add a Start key for the character's index at markerPlayerSpawn. That way the recorded route is anchored at the spawn before the first Location step arrives. On leaving Test I save the playthrough if one exists. Both steps are guarded against a missing AnalyticsManager.inst, because scenes without analytics must keep working. The existing early return for an unchanged mode means repeated calls do not restart the recording. A test should enter Test, move the player across tiles, and return to Craft. It should then check that the newest playthrough, both in memory and reloaded from disk, begins with Start at the spawn tile, followed by one Location step per new tile.